The payroll module in HR.PY still targets the old System.Data.Objects and EntityClient namespaces and relies on the EFExtensions package. The rest of the data layer is being moved onto the newer Entity Framework, where these types live under System.Data.Entity.Core, so this partial class no longer compiles. It needs to build against the new framework without that extension library. The payroll run also needs somewhere to hold the current employee's tax status, taken from the basic pay.

The HR_PY partial class imports System.Data.Objects, System.Data.Objects.SqlClient, System.Data.EntityClient and EFExtensions. Under the newer Entity Framework, ObjectContext and ObjectQuery live in System.Data.Entity.Core.Objects, EntityCommand and EntityParameter live in System.Data.Entity.Core.EntityClient, and the SqlFunctions-style helpers move to System.Data.Entity.SqlServer. The old usings therefore resolve to nothing. I am swapping the usings instead of aliasing the old names, because every sibling partial file is being moved the same way. Dropping EFExtensions means anything in this class that still calls its helpers has to move to the DbUtil path. That needs a look, and so do the ExecuteToDictionary calls elsewhere in the class, which now take out parameters rather than ref.

I am also adding class-level fields gf, gg, gk, gl, gh (an HttpSessionState), gi and gj. Their purpose is unclear from their names, and the class uses them elsewhere. I am also adding a public employee_tax_status string, initialised to empty, which the payroll run fills from the basic pay. A test should check that the project compiles against the new assemblies. It should also check that a payroll run sets employee_tax_status from the basic pay, and that the field stays empty before that happens.